The code that picks the results tab after a FOG object is bound stores the tab's position in a variable called `num`. That name says nothing about what the value means, which makes the tab-selection logic harder to follow. It should read clearly, with behaviour left exactly as it is.

Right now the code finds `tbpResult` in `tbc.TabPages` with `IndexOf` and stores the position in `num`. If `num > -1` and the `EpanetSimulationResults` from the project's simulation are not null, it sets `tbc.SelectedIndex` to that value. The comment above the check already explains that -1 means the results tab has been removed. The generic name is the only weak spot, because a reader has to trace the `IndexOf` call back to learn what `num` holds.

I'm renaming it to `resultTabIndex` and changing nothing else. The condition, its order and the comment stay as they are. The variable is local, so no other code depends on the name. Inlining the `IndexOf` call into the condition would mean calling it twice, so a named local is still the right shape. This is a pure rename, so there is no new behaviour for a test to pin down. Existing tests for tab selection, if any exist, should pass unchanged.